In the bracing connections, bolt bearing for the bolts that tie the cleat or end plate into the beam is checked against the wrong force. The strength check on those bolts takes the vertical shear V, and H is only the force that pries them. The bearing check instead takes H as its shear. With a 150 kN brace load, V is about 71.8 kN and H is about 42.77 kN, so bearing is understated and the report contradicts itself. Bearing should use the same shear the bolt strength check uses, in both branches here and in the related bracing design.

In both branches of the bolt-sizing loop, status1 first takes VerifyConditions. It then ORs in endPlateBoltChecking.Check(m_dMb, m_dHb, m_dVb) and then otherBoltChecking.BoltBearingVerification. The first argument of the bearing call is m_dHb, and H is passed again as the third argument, with m_dVb fourth and fifth. Check treats V as the shear on these bolts, and the other bracing design notes that the "T" effect uses vertical shears only. So the first argument, the shear being borne, is inconsistent: H is the prying component, not the shear. A failing pass raises the diameter, so a wrong force here can also keep a bolt size that bearing should have rejected, or raise one it should have kept.

The smallest fix consistent with the rest of the call is to pass m_dVb as the first argument and leave everything else alone. I am not reordering or renaming the other parameters. H in the third slot and V in the fourth and fifth slots probably mean something specific to BoltBearingVerification, and I should check that signature rather than guess. I need the same edit in both places inside this method, in the loop and in the final re-check branch. The sibling bracing design makes the identical BoltCheck.BoltBearingVerification call after BoltCheck_Moment.Check and needs the same correction. Any other designs that copy this pattern are worth a search.

A test should build a bracing-to-plate joint with a 150 kN load and pin the bearing line in the report to V. I would cut the report to the beam-side bolt section, from "Base pl connection" up to "Angle or end plate". In that section I would expect 71.8 kN to appear against both the shear capacity (339.29 kN) and the bearing capacity (676.71 kN). Keeping the assertion inside that section keeps the column bolts' figures from satisfying it by accident.